Resuming a partially downloaded update package produces a corrupt file when the server ignores the Range request and sends the whole file with a 200 response. The full body is appended after the bytes already on disk. The resumed download should end up identical to the package.

In DownloadAppointFile, when a partial file exists, the download sends a Range request starting at nOffsetBegin and writes the response after the existing bytes. The total length is then computed as the bytes on disk plus the response's ContentLength. This assumes the server honoured the range. A plain server that returns 200 with the full body leaves the first nOffsetBegin bytes duplicated, and the length arithmetic is wrong too. I could instead skip the first nOffsetBegin bytes of the body. Truncating the file is simpler, though, and it trusts the server's full copy. So once EndGetResponse returns, if nOffsetBegin > 0 and the status is not PartialContent, I truncate fs and reset totalLength and nOffsetBegin to zero before ContentLength is read.

The existing test only covers a range-aware server: with 100 bytes on disk it checks for "bytes=100-". I'll add a case to it. A bare HttpListener on a free port serves the whole package with 200 to a partial file of 100 bytes. The test asserts that the download succeeds and that the result matches the package byte for byte.